A popup with a comment field fires shortcuts when letters are typed into the field. Typing "y" submits the dialog and typing "q" cancels it, so a comment cannot contain those letters. Only F6 and Enter should submit, and Escape should cancel, so that typing letters works normally.

The key handler in this popup first checks Global.IsTopmostPopup. It then calls OnOkClicked for F6, Y or Enter, and OnCancelClicked for Q, marking the event Handled in each case. Because the popup holds a comment field, these single-letter shortcuts fight with normal typing. Any word with a "y" submits the dialog early, and a "q" throws away the input. Trying to detect whether the field has focus would be fragile. Letters are ordinary text input here, so the simpler fix is to drop them as shortcuts altogether.

I keep F6 and Enter for submit and move cancel to Escape, which is what users expect. The Setup popup has the same Y shortcut on Enter and should lose it too. I'll check other popups for similar letter keys. A test should show that typing Y or Q in the field leaves the dialog open, that Enter and F6 submit, and that Escape cancels only when this popup is topmost.